The I2C CSV export has two problems. With no decoded transfers, it should write only the header line, but today it still runs the export path. For transfers with a 10-bit address, the Data field drops the last data byte, so it holds one byte fewer than the Data Length column says. Exported captures must be complete and consistent.

When err is 0, the export reads the transfer info file with no check on its line count. In the SPI export, a missing transfer file gives 0 entries, which without its line-count check would make the end index -1. The I2C path probably does the same, so I will skip it unless GetNrLines(fileNameTransferInfo) is above zero, as the SPI export now does. After that change, an empty capture writes only the header.

The data bug is an off-by-one. For a 10-bit address, the second address byte sits at index 0. The Data Length column therefore reports DataLength - 1, and the bytes should be indexes 1 to DataLength - 1. The loop starts at 1 but also subtracts 1 from its upper bound, so it stops at DataLength - 2 and loses the last byte. The upper bound should be DataLength itself. Seven-bit transfers behave the same as before, and the comment needs updating to match. Tests should pin two things: a capture with no transfers yields only the header, and a 10-bit write exports every data byte with a count equal to Data Length.